The test that opens DOCUMENTS from the drawer syncs the company's data before the drawer is built, so it never covers the real first-login case. In that case the system features arrive only after the drawer is already open. The test should prove that a drawer opened before the first sync picks up DOCUMENTS once the sync brings it. It should also prove that selecting DOCUMENTS then opens the web page on the company server.

Today the test logs in and runs ISyncHelper.SyncData on the main thread. Only then does it open the flyout and read the DrawerMenuViewModel. DOCUMENTS is therefore already in the data when the menu is first built. If the drawer fails to refresh when features arrive later, the test still passes. I want the order a new device sees. I log in, clear the local system features through ISystemFeatureRepository.DeleteAllAsync, and log in again so the drawer starts with no features. Then I open the drawer and sync. The test gets a new name, one that says the first sync adds the feature to an open drawer.

One edge case matters. An empty drawer list could just mean the menu hasn't loaded yet. So I first wait for the Settings entry, matched by title ending with the uppercased AppResources.Settings. After that I assert DOCUMENTS is absent. Only then do I sync and wait for DOCUMENTS to appear. The rest of the test stays as it is: selecting the item and checking the page opens on the company server. If the drawer doesn't react to the sync, the test should now fail. The drawer code probably needs a look to make sure it rebuilds its list after features sync.